Pages that open other pages with no context data still have to pass an explicit null to ToPage, both on the frame class and on PageJump. This is noise at every call site, and the new pages being added make it worse. The data argument should be optional. In ShowLoading, the parameter that decides whether the loading overlay blocks touches on the page underneath should have a name that says so. The frame file also carries an unused Ionic.Zlib import that should go.

Right now YXFrame.ToPage takes Dictionary data as a required argument, followed by optional subPageNoEffect and AddPageOnZero. Any navigation that has nothing to pass must write null by hand. PageJump.ToPage has the same required data argument, followed by optional subPageNoEffect, isPlaySound and AddPageOnZero, so I'll default data to null in both, and the two entry points stay consistent. Existing callers that pass data positionally are unaffected. It still needs checking that ToPage and whatever opens the page handle a null dictionary, probably by passing it to OnOpen, whose data parameter in new pages like MyComment already defaults to null. Adding a separate overload isn't worth it, since a default parameter covers the case without duplicating the throttle and side-bar logic in ToPage's body.

ShowLoading's last parameter, needBoxclider, only ends up enabling or disabling the overlay's BoxCollider. Its comment already explains that the effect is blocking touches, so I'm renaming it to blockInput and updating the comment to match. Positional callers keep working. Any caller using the named argument needBoxclider: would break, so I'll search the project for that. The default stays true. Ionic.Zlib looks unused here, and I'll drop the import after confirming nothing in the file needs it. A test should check that ToPage(path) with no data opens the page the same way as an explicit null. It should also check that ShowLoading with blockInput false leaves the collider disabled.